Extracting a zip archive currently always unpacks every entry into the target directory. Sometimes only one known entry is needed, and unpacking everything just to use one file wastes time and disk space and clutters the directory. Callers need a way to extract a single named entry.

Right now UnzipDirectory(zipfile, dir) opens a ZipInputStream, walks each entry and builds a full path under root. It skips any entry whose path does not start with root, and it extracts the rest, returning an ArrayList of files. The loop already has a skip point, so the simplest fix is a second overload that takes an entryName. When entryName is non-null, any entry whose Name differs is skipped in that same condition. The existing two-argument signature delegates with null, so current callers behave exactly as before. I prefer this to a separate single-file extractor because the root check, directory handling and returned list stay in one place.

The comparison is against the raw entry.Name, so callers must pass the name with forward slashes as stored in the archive. Passing a directory entry's name probably creates just that directory. If no entry matches, the result is simply empty. Tests should cover extracting one named file, a non-matching name, and null returning everything.